The generated message classes in the TALNEVEX namespace don't compile. Their Descriptor getters look for the reflection holder classes (PbcGmReflection, PbcGamelibReflection, PbcUnclassifiedReflection) at the global root, but those holders probably live inside the TALNEVEX namespace now. The getters need to point at the holders where they actually are, so that the project builds and each message still gets the right descriptor for reflection and JSON.

In this file, four message classes, including GMBanRoleArg, GMAnnounceClearArg and GMReloadTableCmdArg, each have a static Descriptor getter. The getter returns global::PbcGmReflection.Descriptor.MessageTypes at indexes 3 through 6, in order. The global:: prefix makes the compiler look only at the root namespace. If PbcGmReflection is declared inside TALNEVEX, that lookup finds nothing and the build breaks. I still need to confirm where the reflection class is declared. Other generated files point at PbcGamelibReflection and PbcUnclassifiedReflection through global:: in the same way, so the fix has to cover all of them together.

I'll make each reference fully qualified as global::TALNEVEX.PbcGmReflection. I won't drop the global:: prefix and rely on the enclosing namespace. The explicit form matches how generated code usually writes references, and a type with the same name elsewhere can't capture the lookup. Moving the reflection classes back to the root would also work, but I'm keeping them where they are and fixing the callers. The indexes must stay exactly as they are, because the comments say the class-to-descriptor pairing depends on declaration order. A test should load each message's Descriptor and check that its name matches the class, for example that GMBanRoleArg resolves to a descriptor named GMBanRoleArg.